The serial port wrapper class has some untidy spots. Its summary says "StateChenged" and a region is titled "IHardwarePheriphery". The closing region label reads "State Control", which doesn't match the region it ends. A few methods also carry redundant statements. The class should read cleanly and have consistent labels, and its behaviour must not change, because other code depends on it.

This is a cleanup with no behaviour change. The class summary misspells StateChanged. The region that holds the hardware-periphery methods and the state-changed event opens as "IHardwarePheriphery methods and event" but closes with "State Control". That mismatch is misleading, so I fix the spelling and make the #endregion label match the opening one. I only rename the label text. The interface identifier itself may be spelled differently somewhere else in the project, and that still needs a check, but I'm not touching code identifiers here.

There are two redundant patterns. First, in the reopen path the code closes the port, then assigns serialPort = null, then immediately assigns a new SerialPort. The null assignment does nothing, because the next line overwrites the field before anything can read it. Second, ReadLine and the buffer Read put the result into a local (text, recCount) and then return it. Returning the call directly keeps the same semantics. The catch blocks still raise Error and rethrow, and a timeout still propagates the same way. Existing tests for reading, timeouts and reopen-on-settings-change should pass unchanged. That is the check I care about, and no new test is needed.